The achievement screen compares achievement state and type against bare literals: 100 and 101 for states, and strings like "DAILY", "NORMAL", "POCKET_FARM" and "GOOGLE_PLAY" for types. Nothing shows what 100 or 101 mean, and a typo in a type string fails silently and leaves a tab empty. The achievement resource definitions already name these values. The screen should use those names so it stays in step with the definitions and reads clearly. Sorting, tab filling, button and status visibility, and Google Play reporting must behave exactly as they do now.

Today Scene_Achievement uses raw literals wherever it looks at a TAchievement. GetPriority gives 100 when state is 100 and 10 when state is 101. The refresh code splits _achievements into three lists with FindAll on type "DAILY", "NORMAL" and "POCKET_FARM". RefreshGooglePlayAchievement filters on "GOOGLE_PLAY" and reports 100% progress for entries whose state is 100. The item builder shows the Status text when state is not 101 and either state is 100 or the data has a webURL. It shows the GetReward button only when state is 100. The Korean comments beside these checks are the only hint that 100 means completed but not yet rewarded and 101 means the reward has been taken.

ResourceAchievement already exposes State.COMPLETED, State.GOT_REWARD and Type.DAILY, NORMAL, POCKET_FARM and GOOGLE_PLAY. I will compare against those names instead. I am not introducing a local enum or local constants in this class. The resource class is where these values are defined, and copying them here would give two sources that could drift apart. Because only this file changes, the compared values stay the same as long as those constants hold 100, 101 and the same type strings. I still need to confirm that in ResourceAchievement before relying on it.

The main edge case is the localization key. The Status label text is built with Utility.SFormat("ResourceAchievement_State_{0}", tach.state). That call formats tach.state itself, not the constant, so the key stays the same as long as tach.state keeps its current type. That type does not change here. The comparisons also need State to be plain constants of the same type as tach.state, not an enum. If State were an enum, the equality checks against an int field would not compile, so the build will catch that mismatch. The type constants must match the server strings exactly, including case, or a whole tab will quietly come up empty.

While I am on the daily list, I will drop the trailing ToList() after FindAll. FindAll already returns a new List<TAchievement>, so the extra copy does nothing, and the other two lists already omit it. Sorting, selection of _selected, reward click handling and the Google Play report call otherwise stay as they are. I will search the rest of the project for other spots that compare achievement state or type to literals, since they could use the same names. That would be separate work from this screen.

A test or manual check should confirm a few things. A completed-but-unrewarded achievement sorts first and shows both the GetReward button and the Status text. A rewarded one sorts above pending ones but below completed ones, and hides both the button and the status. A pending one with a webURL still shows the status. Each tab still gets its daily, normal or pocket farm entries. Completed Google Play achievements are still reported with 100 progress.